When facts are renamed in the rule-based system editor, the rename damages condition text. Each condition's property, its value, and the lower bound of a "between" condition are rewritten with a plain, case-sensitive text replacement. So renaming "Temp" also rewrites longer fact names that contain it, such as "#TempMax". A tag written in a different case, such as "#TEMP", is not rewritten at all, yet the rule is still flagged as changed. The wanted behaviour is that only whole "#" tags of the renamed fact are updated, case is ignored, and a rule counts as changed only when its text actually differs.

Right now the rename loop walks every key/value pair in the dictionary. For each condition it runs a ScreenTagEnumerator over e.Property, then over e.Value, and then over between.ValueBefore when the condition expression is an IConditionBetween. When any screen tag equals "#" plus the key, compared in upper case on both sides, it calls string.Replace(k.Key, k.Value) on the whole field and sets changed = true. The existing comments already admit the two problems. Replace is case-sensitive, while the tag match is not. Replace also ignores boundaries, so every substring occurrence of the key gets rewritten, including ones inside longer names and ones without a leading "#".

I want a replacement that follows the same rules as the match. I'll add one small static helper and call it from all three places. It uses Regex.Replace on "#" plus the escaped key, followed by a negative lookahead for a word character, with IgnoreCase set. Regex.Escape keeps keys that contain regex metacharacters working. The lookahead stops "#Temp" from matching inside "#TempMax". Requiring the "#" stops bare occurrences of the key from being touched. I use a MatchEvaluator that returns "#" + value, rather than a replacement string, so that "$" in a new fact name is not read as a substitution. One effect is that the replaced tag takes the new name's spelling in full, whatever case the old tag used. I think that is acceptable.

For changed, I'll compare the result with the original field and assign and flag only when they differ. This also drops the spurious changed = true for the case-only mismatch. Some things stay as they are: the enumerator-based guard, the fact that the upper bound of a between condition is not handled here, and whatever happens later when changed is set. That last part probably still deserves a look.

Tests should cover several cases. "#Temp" renamed to "Heat" gives "#Heat". "#TEMP" is rewritten as well. "#TempMax" is left alone, and so are bare "Temp" and "Temperature". A key with "." or "+" in it is replaced literally. A new value containing "$1" comes out verbatim. When no text changes, changed stays false.